The test suite spells out the save file's location inside a storage folder, the "OTO Saved Game" subfolder and "otodata.xml", in several separate places. These are the harness's folder setup, its per-game save path, and a private helper in one test class. If the layout ever changes, some copies will be missed and tests will quietly read or write the wrong file. There should be one shared definition that every test uses.

Right now this test class has a private static `SaveFile(folder)` helper that combines the folder with "OTO Saved Game" and "otodata.xml". Three places use it: the test that loads the options element and checks vibration and sound volume, the `MedalsShouldersDoNothingWhileTheSaveIsStillLoading` test that creates a fifo at that path, and the test that asserts `enabled="false"` in the written file. `GameRunner` builds the same path inline twice, in `SaveFolder` (both the directory creation and the optional XML write) and in its `SaveFile` property. So the path exists in at least three copies.

I'll put a public static `SaveFileIn(folder)` on `GameRunner`. `SaveFolder` will derive the directory from it with `Path.GetDirectoryName`, and the instance `SaveFile` property will delegate to it. This class then drops its private helper and calls `GameRunner.SaveFileIn`. I can't use the instance property in these tests, because the fifo test needs the path before any `GameRunner` exists, and the other two read the file after the runner is disposed. The static form covers both cases. The behaviour must stay the same, since the mkfifo path has to be exactly the file the storage thread later opens. No new test is needed. The existing save round-trip and fifo tests already pin this down, because they only pass if the resolved path matches where the game really writes.